The income detail ("收益明细") reports figures that do not follow from the holdings: a fund's income does not come from its shares and net values, and choosing a period such as "from yesterday" does not give the change in value over that period. The home page also shows only the single-fund notice, so a notice naming several funds ("fundlist&000002,000004&1") is never offered. I want per-fund and total income worked out from shares and net value history for whatever period is picked, and the multi-fund notice shown on home, opening those funds' list.

Today the asset-detail test sets fund 000003's current share balance to 2,000, sees its value as 3,668.00, and in the income detail expects 520.00 and -1332.00. Those income numbers read like current value against some fixed cost, not something the income screen derives per period. Picking a period currently only checks that the "select_date" label reads the month-ago range. Nothing checks that the figures change with the period. The home test waits for exactly one child in "bottom_view", the "fundcode&000003&0" notice, and clicks its third child to open fund 000003.

What is needed is income per fund computed from the data: for a period with no trades, shares times the change in net value between the period's start and now, plus a total. The cleanest check is a period from yesterday. Fund 000002 holds 10,000 shares moving from 1.0510 to 1.0520, which gives 10.00. For 000003 I raise the balance to 4,000 so its loss is large enough to tell apart: 4,000 × (1.8340 - 1.8450) is -44.00. The total is -34.00. Raising the balance also moves the asset list's value for 000003 to 7,336.00, which is 4,000 × 1.834. The 000002 value of 10,520.00 and the "基金 (2)" count stay the same.

The default, unbounded income view then also has to come from the same computation. With the new balance and the fake gateway's history and trades, I expect 30.00 and -13.04 there. The exact derivation of those two still needs a check against the gateway data once the computation is in place, so that the expectations are not just copied from whatever it prints.

On the notice side, the home page should carry two notices. The multi-fund "fundlist&000002,000004&1" comes first and the single-fund one second. The fund-opening test therefore waits for two children and clicks the button of the one at index 1. A new step at the end of the fund-list test logs in from the left menu. It enters the id number and password, dismisses history with "delet_history", waits for the two notices, and clicks the first. It then expects "listView_recommand_fund" to show two rows, including 鑫盛价值股票 (000004). That pins the parsing of a comma-separated code list into exactly those funds, not one and not all of them.

Edge cases I want to keep in mind: a period starting on a day with no published net value should use the nearest earlier one. Trades inside the period must not be counted as change in value, which is why the yesterday case is chosen to have none. The order of notices matters now that tests index into "bottom_view", so the home page must keep the order the gateway returns. The notices still appear only after the chart animation ends, so the tests keep waiting rather than reading the layout at once.

Beyond this test file, the fake gateway needs the second notice in its data and net values for yesterday and today. The income request must honour a start date, and the app's notice handler must route the "fundlist" kind to the recommended-fund list. Each test should pin concrete numbers: the per-fund income for yesterday, the total, the asset values under the new balance, and the two-row list from the multi-fund notice.